On the warehouse AP invoice page, actions are sometimes recorded under the wrong user. The status update, the read-permission check, and the "add invoice" and "duplicate invoice" page methods all use a user id held at page-class level, not the user of the current request. When several people use the page at once, records can be stamped with someone else's id. Each action should use the signed-in user of the request that made it. Separately, "duplicate invoice" returns the id of the source invoice instead of the new copy, so the page cannot open the duplicate.

Today `setINF`, the status-update path that calls `p_LOCAL_APINV_STATUS_Update`, and the two static page methods `LOCAL_AP_INVOICE_WH_ADD` and `LOCAL_AP_INVOICE_WH_DUPLICATE` all pass `us` as the acting user. The static methods can use it, so `us` must be a static member. A static member is shared by every request in the application, so whatever value was last written into it is what all users get. Where it is assigned, probably during page load, still needs a look. The result is that a permission check or an audit stamp can belong to another user.

I could make `us` per-instance, but the static web methods have no page instance, so that does not work for them. Instead, I read `Session["userid"]` at the point of use. In the instance methods that is direct. For the page methods, the session is only reachable through `HttpContext.Current.Session`, and only if the attribute is `[WebMethod(EnableSession = true)]`. Without that flag the session is null. A small private static helper keeps that lookup in one place for both methods. I leave the `us` field itself for now. Other references to it elsewhere in the class still need a look before it can go.

Missing session values behave differently in the two kinds of method. In the instance methods, `Session["userid"].ToString()` throws when the session has expired. That matches how `Session["right-read"]` is already read in `setINF`. In the page methods, the helper uses `?.`, so an expired session passes null to `p_LOCAL_APINV_WH_ADD` or `p_WH_AP_INVOICE_WH_DUP` instead of throwing. Whether the stored procedures accept a null user needs checking.

The duplicate method also returns `iInv`, the id it was given, and ignores `iInvInv`, the id the procedure produced. I return the new id. The client script that calls this method should be checked, because it may have depended on getting the original id back. A test should run two sessions with different user ids, do an add, a duplicate and a status change in each, and confirm that each record carries its own session's user. It should also confirm that duplicate returns an id different from the source that points to the copied invoice.